Writing a VIP code to an RF330 card passes the raw default-code-page bytes of the code straight to the block write, at whatever length the code happens to be. The card block the VIP info is read from needs a fixed 16-byte payload. Codes shorter or longer than that should be written reliably, and the existing hex check and conversion should keep working.

At present the code takes the VipCode string, gets its bytes with Encoding.Default, runs a_hex into a separate Hexbyte buffer, and then calls rf_write on block sec * 4 + 1 with the unpadded byte array. The comment already says the write is unpadded. A card block is 16 bytes, so a shorter array probably leaves the driver reading past the buffer or writing leftover data. A longer array is never cut down. That block is the one GetRF330VipInfo reads, so the value read back may not match what was written.

I will put the source bytes into a fresh 16-byte buffer, copying at most 16 bytes. Short codes end up zero-padded and long codes are truncated. The a_hex call and Hexbyte keep using the full source bytes and length, so that path behaves as it did. I also need to update the comment. Tests should cover a short code, one of exactly 16 bytes, and one longer than 16, and check the bytes sent to block sec * 4 + 1 each time.